Several prompts that can appear after login cannot be answered through the contract layer. This covers a reason request, renewing credentials (by password, certificate, certificate PIN or external method), and MFA (OTP code, FIDO2, FIDO2 PIN or waiting for a push). The enter-password responses already have contract handlers, but these prompts have none. A client that gets one of them has no way to reply, so the login flow stalls. Each of these prompts should be answerable from the client the same way the enter-password responses are.

Today this file has contract logic classes built on ActivateContractLogic<TContract, TAction>. Each one pairs a respond contract with a pending consumer action type. Some override Fill to copy contract values onto the action, while others, like RespondEnterPasswordExternalContractLogic, have no Fill. There is nothing for ReasonAction, RenewAction or OtpAction. Those actions probably appear among the pending consumer actions, but no contract can fill in and activate them, and that is why the client cannot get past them.

I'll follow the same pattern and add one small class per response kind. Reason copies Contract.Reason. Renew with credentials sets Password. Renew with certificate PIN sets Pin. Renew with certificate or external needs nothing beyond activation. MFA sets Otp from the contract's Pin. FIDO2 sets the FIDO2 flag. FIDO2 PIN sets Fido2Pin. Push takes a UserActionContract and sets WaitingPush. Another option is one class per action that branches on a mode field, but separate classes keep each contract's shape explicit and match how the enter-password variants are already split. I still need to check the property types on the actions. Password and Pin might need a conversion, since elsewhere login passwords are wrapped in SecureBytes and the certificate PIN becomes a SecurePassword. Here the contract values are assigned directly, so the types have to match.

The classes also have to be registered wherever contracts are routed to logic, probably a dispatch table keyed by contract name, or they will never be reached. Tests should check, for each class, that the right field is set on the matching pending action and that it gets activated. They should also check that FIDO2 and push set only their flags, and that the certificate and external renew leave Password and Pin untouched.